The oval selection tool still uses names left over from a rectangle tool. The per-oval offset table is called DeltasRectToMouse, and the method that copies the current selection is called CopySelectedRects. Yet both work only on ovals: the offsets are measured to each oval's chord points, and the copy buffer holds OvalInfo values. The misleading names make the tool harder to read and invite confusion with rectangle code. The names should say they deal with ovals, and behaviour must not change.

SelectOvalTool keeps a dictionary of PointF pairs keyed by oval id. SavePositions fills it with the mouse position minus each oval's two chord points, ovalChord.First and ovalChord.Second. The move code in the form later sets both chord points to the new mouse location minus those stored offsets, then writes the chord back through framesMarkedObjects.getOvals(key). The copy method reads SelectedOvals and fills CopyOvals along with the CounterCopyOval rectangle. Nothing in either one handles rectangles. The "Rect" in DeltasRectToMouse and CopySelectedRects is just a misnomer.

The fix is a pure rename. DeltasRectToMouse becomes DeltasOvalToMouse and CopySelectedRects becomes CopySelectedOvals, and every reference follows. In the form, that covers three places: the Clear() call when a left press outside the group's counter drops the selection, the CopySelectedOvals(resizeCoef) call in the copy path, and the four reads of the offsets in the group-move loop. SelectRect and CounterCopyOval keep their names. SelectRect really is a rectangle, the selection area, and CounterCopyOval already names ovals. I'm renaming rather than adding wrappers or aliases because these are public static members inside the same namespace, so a clean rename leaves nothing stale behind. Before finishing, I still need to search the whole project for any other use of the old names, such as other forms, other handlers or reflection by string name, so nothing breaks at compile time or, worse, quietly at run time.

There is no behaviour change to test. The build must succeed, and the existing flows must still work: dragging a group of selected ovals keeps each one's offset from the cursor, a click outside clears both the selection and the offsets, and copying a selection still fills the copy buffer.